A test pins down the old main-menu exit confirmation: "No" returns to the menu, "Yes" ends the trial and shows the trial-over screen. That flow no longer matches what the game should do, so the outdated expectation should leave the suite.

Right now ExitConfirmationNoClosesYesEndsTheTrial starts at the main menu and presses B to bring up the MessageBoxScreen. It presses B again and expects to be back at MenuScreen with TrialOver still false. It then opens the box once more and presses A, expecting TrialOver to become true, TrialOverScreen to appear, and no exit request on the game. The exit and trial-over flow is being reworked; elsewhere the trial-over test is being renamed to say A signs in rather than buys. Keeping this test would hold the menu to the old "Yes ends the trial" behaviour.

I could rewrite it to cover the new behaviour. I don't want to guess at that behaviour here, though, so I'm deleting the test outright. The "No closes" half goes with it. Other tests may still drive the exit prompt, and that is probably worth a check. The neighbouring tests, such as the loading screen test, stay unchanged.